Speech-to-text errors raised off the UI thread are added directly to the chat's message collection, which can throw or corrupt the bound list. Separately, closing the chat window before the voice engine reports ready leaves the loading animation timer running. Both should be fixed so error messages and window close behave cleanly.

The STT error handler in AIChatViewModel records the last error time and message, then calls Messages.Add with a warning-prefixed system message. That event can fire from whatever thread the engine uses, and Messages is probably an observable collection bound to the view, so mutating it off the UI thread is risky. The view model already has a _syncContext field, so I build the message first and Post the add through it. When _syncContext is null, such as in a test without a UI context, I fall back to adding directly. The error-time and message fields are still set on the calling thread.

In OnClosedAsync the loading animation is only stopped once a ready status arrives. If it never comes, or arrives after close, the timer keeps running. Calling StopLoadingAnimation at the start of close fixes that, and it should be harmless if no animation is running, though that is worth checking. A test should check two things: an error raised on a background thread ends up in Messages through the sync context, and closing during loading stops the timer.